When the harness is started again on a --data folder that already has a save, it runs every job as if the save were new. The later jobs then run against leftover progress and give misleading output. A restart should show what the settings jobs kept. It should then stop and tell the user to use a fresh data folder for the rest.

Right now Main takes the --data argument, or the PersistentData folder under the current directory. It calls Start on that path and then runs RunSettingsJobs, RunLevelJobs, RunStoreJobs, RunProgressJobs and so on, in order, no matter what state the folder is in. The level, store and progress jobs assume a fresh save. On a second run over the same folder they start with currency, costumes and unlocks already held, and their output stops meaning anything. I want a restart to show only whether the settings persisted.

I'll check for GameData.dat in the data folder before Start runs, because Start probably writes the save. Checking afterwards would always find the file. When the file already exists, I let RunSettingsJobs run, print a line telling the user to start with a new --data folder, call Engine.Quit, and return 0. An early exit like this is a normal outcome, not a failure. A test should pin down two things. A first run on an empty folder still runs every job. A second run on the same folder runs only the settings jobs, prints that message, and exits with code 0.